The render method of the AppAreaInput component is harder to read than it needs to be. Attribute values are wrapped in redundant parentheses, Blazor types such as BindConverter and EventCallback are written with their full Microsoft.AspNetCore.Components namespace, and the binder lambda uses a double-underscore parameter name. I'd like this method tidied so it reads like ordinary hand-maintained C#, with the rendered markup, sequence numbers, binding and click behaviour left exactly as they are. That way later reviews can focus on real changes to the textarea and its toggle rather than on noise.

Today BuildRenderTree opens a textarea and sets type, disabled, placeholder, id, value and onchange. Many of these values are wrapped in parentheses that do nothing, such as (Disabled), (Label) and (GetId()). The value and onchange attributes, and the icon button's Click attribute, use fully qualified names: Microsoft.AspNetCore.Components.BindConverter and Microsoft.AspNetCore.Components.EventCallback.Factory. The binder lambda takes a parameter called __value. None of this affects behaviour. It is only visual weight, and it makes the real content of each AddAttribute call hard to pick out.

My plan is to drop the extra parentheses, use the short names BindConverter and EventCallback, and rename the lambda parameter to value. It stays a plain lambda assigning CurrentValue, and CurrentValue is still passed as the existing value to CreateBinder. I will not touch the sequence numbers, the attribute names, the "b-a2sps9z8fc" scope attribute, SetUpdatesAttributeName("value"), or the comments. Changing sequence numbers would change how the renderer diffs frames, and that is outside a readability cleanup. I am keeping the __builder name even though its double-underscore form is unclear. Renaming it would touch every line of the method and make the change much larger.

The one real risk is name resolution. The short names compile only if Microsoft.AspNetCore.Components is imported in this file or through a global using. I still need to check that. If it is missing, I'll add the using, not go back to full qualification. I also need to make sure no other type called BindConverter or EventCallback is in scope that could shadow the intended ones. No tests should need to change. Any existing render test that checks the textarea's value binding, its onchange update of CurrentValue, and the visibility toggle should still pass, because the output is meant to be identical.